In the auto-upload preference screen, once the setting has been saved, toggling it again still compares against the value loaded when the screen first opened, not the value just saved. This gives wrong "changed" state and wrong analytics: flipping back to the original value and saving logs nothing, even though the stored setting changed. Comparisons should be made against the last saved value.

Right now `_autoUploadInitialValue` is captured on the first read of `AutoBackup` and is never touched again. The save path writes "SynchronizationService.AutoSyncState" through Settings.SetValue. In the Do callback it pushes false into `_autoUploadSettingChanged` and calls `LogAutoUploadSetting` only when `AutoBackup` differs from that initial value. Take a user who saves true over a stored false, then goes back to false and saves again. The second save is a real change to the stored setting, but it matches the stale baseline, so no analytics are logged. The per-set comparison has the same problem: after a save, toggling back to the first-loaded value probably reports no pending change, although the stored value differs.

The fix is to move the baseline forward to `AutoBackup` inside the Do callback. The analytics check has to run first, because it still needs the previous stored value. Updating in Do means the baseline only moves after SetValue emits, so a failed save leaves the old baseline in place. I also reword the field's doc comment and the inline comments to match. A test should cover save true then save false, expecting two log calls, and a save with no change, expecting none.